Language change events don't reliably reach every listener. The language data module, the settings, share and report views, and the language manager each use a different event-id holder. Everyone should dispatch and subscribe on one shared set of ids, so a language switch updates the stored language and every view.

Right now `LanguageDataModule` subscribes to and switches on `EventConsts.ChangeLanguage`. The views listen on `EventId.ON_LANGUAGE`, and `LanguageManager` dispatches `EventEnum.EEvent_ChangeLanguage`. These are separate definitions, so they probably don't share a value. If so, a dispatch from one side never matches a subscriber on the other. I'll put all event ids into one class of `const int` fields. They must stay `const` so the `case` labels in `HandleEvent` still compile. Then I'll point the subscribe call and the switch case here at the language-change id, so this module hears the same id that the views and `LanguageManager` use.

The payload cast stays as it is. It still expects the value to unbox as an int, so I should check what each dispatcher passes. The other users of the old holders need moving as well: the distance and level updates, remaining balls, music, game start, and potion removal. The old definitions need a look before anything is deleted. A test should dispatch a language change from both the settings view and `LanguageManager` and confirm this module and each view react. It should also confirm that no two event ids collide.